The test class for the update helper repeats the same matching receipt JSON literal (expected and actual version 2.1.0, nonce n1) in more than one test. If the receipt format or the values change, every copy has to be found and edited in the same way. The literal should be defined once and shared, with no change to what the tests check.

Two tests in ProgramTests write the same escaped JSON string to the Receipt file to close the window. The first waits until several non-matching receipts fail to close it, then expects exit. The second checks the button names, with or without links, and then expects a late matching receipt to close the window. Both inline the full JSON text. That makes the intent harder to read and lets the copies drift apart, and a drift would quietly change what "matching" means in one test.

I will add a private const string, MatchingReceipt, next to the existing file-name constants (Stages, Outcome, Progress) and use it at both call sites. A const fits because the value is a compile-time literal, and it sits with the other test constants. I am not making a helper that builds the JSON, since only this one exact value is needed. The non-matching variants in the loop stay as they are because they differ on purpose. Behaviour should not change: both tests still write the same text and assert exit, so they should pass exactly as before. I should probably search the rest of the file for other copies of the literal.